Nested wizard pages misbehave in several ways. A page under more than one level of branch pages is judged by the wrong branch selection. Inserting an existing sub page before or after another page leaves it in its old parent too, so it shows up twice. Setting an invalid branch page wipes out the branch that was already chosen. Navigation steps for nested sub pages are built from the wrong page's children. Wizards with nested branches should show the right pages and steps, and a failed branch selection should leave the previous choice in place.

The visibility check walks up from a page through its parents. When it meets a branch page it sets hasBranchParentPage and then tests whether that page's ParentPage has it selected. The test compares ParentPage.BranchPageId with pageID, which is the id of the page I started from, not the ancestor being looked at. At the first level the two happen to match. Higher up the chain, a page two branch levels deep is judged against the wrong id. I will compare against page.pageID, the branch page actually being inspected, and update the comment to say so.

AddBranchNavSteps(ref precPage, page) recurses into a page's sub pages. Today it overwrites page with the first entry of this.subPages and then loops over this.subPageList. So it always uses the children of the object the method runs on, not the page that was passed in. For anything below the first level it repeats the wrong children, or recurses into the same set again. I will keep page as given, read the first child into a separate local, and loop over page.subPageList and page.subPages. The early return when that first child is a BranchPage stays as it is.

The BranchPageId setter catches any failure, including the InvalidCastException raised when the id names an ordinary sub page, and then sets branchPageId to null before rethrowing. That silently throws away a valid earlier selection. Nulling the field is not the right "put it back". I will save the old value before the try and restore that in the catch.

Both insert-before and insert-after add the page to this page's subPages and subPageList without first detaching it from its current ParentPage. A page being moved then lives in two parents. If the target is the same parent, subPages.Add would also hit a duplicate key. In both methods I will first remove it from the old parent's subPages and subPageList when that parent has sub pages. If the page already has a navStep, I will also drop its branch nav steps so they are rebuilt under the new parent. I still need to check one case: moving within the same parent when the moved page comes before the target. There the index is computed before the removal, so the insertion position may shift by one. I also need to confirm that ParentPage is reassigned later in these methods.

Tests should cover the following. A page under two nested branch pages is visible only when every level selects the right branch. Moving a sub page from one parent to another leaves it in exactly one subPageList and gives it one navigation step. Setting BranchPageId to an ordinary sub page's id throws and leaves the earlier selection intact. Navigation steps for a page with nested non-branch sub pages list that page's own children in order.